ConditionRefresh2 queues the refresh-start event on the requested monitored item, but the publish notification then goes to a newly created, unlinked list node, not to the item's real node in the subscription's list. The refresh should trigger publishing for the actual monitored item so its queued events are delivered properly.

At the moment ConditionRefresh2 walks the subscription's linked list of monitored items to find the one matching monitoredItemId, keeps only its Value, and at the end calls OnReadyToPublish with a new LinkedListNode built around that item. That new node belongs to no list. OnReadyToPublish probably uses the node to find the item's place in the subscription's list, for example to move it or mark it ready. If so, a detached node means the real entry is never touched, and the refresh-start event queued through QueueEvent may not be picked up promptly.

The simplest fix is to keep the node found during the search, next to monitoredItem, and pass that same node to OnReadyToPublish. Creating a fresh node can't do this. When no item matches, the method presumably returns or throws before the queue step, so the null starting value is never passed on. That path still needs a look. A test should check that after ConditionRefresh2 the notified node is the item's own list node and that the refresh-start event is published.